The fill, bar and candlestick chart routines report success even when the line graphs drawn on top of them fail. A caller can then believe a chart rendered fully when its overlaid lines are missing. Each routine should report the real outcome of drawing its lines.

Right now the fill routine ends by calling LineGraph(graphics, graph, false) and then returns true no matter what. BarGraph and CandleStickGraph do the same with LineGraph(graphics, graph, true), after disposing curveColor. LineGraph returns a bool, but all three callers throw that value away. So a failure in the last drawing step, the lines that sit above the shading, bars or candles, never reaches the caller. The simplest fix is to return LineGraph's result directly. That keeps the drawing order the same, with lines still drawn last, and adds no separate flag variable.

Any early false returns earlier in these routines keep working as they do now. Whatever calls these three routines probably needs a look to make sure it handles a false result sensibly. Before, false could only come from the early paths. Tests should pin down that each routine returns false when LineGraph fails and true when it succeeds.